When the setup finishes and the install button turns into 閉じる, clicking it does not just close the window. It also starts the install again: the button, browse button and path box are disabled and a new worker thread runs. Clicking 閉じる should only close the setup, without re-running the install.

The install button's Click gets an anonymous delegate that disables the controls and starts a worker thread running Run. On success, the BeginInvoke callback renames the button to 閉じる, re-enables it, and adds a second handler that calls Application.Exit. The first handler is never detached, so one click fires both. The install logic starts again and disables the button just as the app is asked to exit. I will keep the start delegate in a static field, startInstall, so the success callback can remove it with Click -= before adding the exit handler. I prefer this to a flag checked inside the delegate because the button then carries only the behaviour its label describes.

The test helper Install currently stops once the button reads 閉じる and never clicks it, so the bug cannot show up there. When no error box appears, it will call PerformClick on the button before closing the form. The success test then checks that installBtn is still Enabled. With the bug, the lingering install handler would have disabled it, so this assertion pins the fix down.